The penalty room test skips the player's path through the UI. It sends the disciple to reflect on faults by calling the room model's scheduling method directly, and at the end it lets the disciple go by calling the unscheduling method directly. A player does both from the penalty room's screen: a dispatch button leads to a character picker, and each disciple's row has a cancel button. So the test can pass while those buttons are broken. The test should drive both steps through the room's screen and keep checking the same dispatch, penalty-data and release outcomes.

Right now the test in RoomTests calls `PenaltyRoomModel.Instance.ScheduleChr(id)` and asserts that it returns true. It then checks that the work data shows `DispatchType.Introspection` with the room's building ID, and that penalty data exists. Only after that does it open `PanelPenaltyRoom`, find the disciple's row by matching the name text, and turn on `EatToggle`. At the end it releases the disciple with `penalty.UnScheduleChr(id)`. The screen is used only for the food toggle, so the dispatch button, the character picker and the row's cancel button are never exercised. The map tests are moving the same way, for example leaving home through the travel screens rather than calling `map.Travel()`.

I'll open the panel first with `UIManager.Instance.OpenUnique(PanelEnum.PenaltyRoom, room.ID)`. Then I click "DispatchBtn" with `Engine.Click` and `NewGameSetup.ButtonNamed`, and assert the click succeeds. Next I fetch the `PanelSelectCharacter` through `BootedGame.Panel`, assert it is not null, and pick the disciple with `OnChrSelected(id, true)` followed by `OnOKBtnClick()`. I could click the picker's rows too, but calling its selection handlers keeps the test focused on the penalty room's wiring. The existing assertions on dispatch type, building ID and penalty data stay the same, so they now check what the UI produced.

The row has to be found twice: once for the eat toggle while the panel is still open, and again for the cancel button after the panel is reopened. So the name-matching lookup becomes a local function rather than a one-off variable. It reads `panel.ChrItemList` each time it runs, and I reassign `panel` when I reopen it, so the second lookup searches the new panel's list. One thing to watch is that the freshly dispatched disciple must already be in the list when the toggle is looked up. The panel is probably refreshed when the picker confirms, but that needs a look if the lookup fails.

For release, I reopen the panel, click the row's "CancelBtn" and assert the click succeeds, then close the panel. The checks that follow still pin the outcome: penalty data is gone and the work schedule is back to `DispatchType.None`. The `penalty` variable is still needed for `TryGetPenaltyData`, so it stays.